The scene builder has no real gameplay level yet: the gameplay scene and its prefabs are empty placeholders, so a run cannot go from the title into a match. A player should be able to start a game with their chosen character and fight enemies that arrive in waves. Dying should end the game with the result saved and reported. The game should then go back to the title. The shared helpers need to support that.

In this file `Gameplay` and `GameplayPrefabs` are currently empty stubs next to `SelectCharacter`. I'm building the gameplay scene and its prefabs in their own partial-class files, so both stubs have to go from here. Keeping them would leave duplicate definitions of the same static methods on the partial `Scenes` class. Two shared helpers here also need small adjustments for the new scene. `Stat` builds a `CharacterStat` without setting `hpOrbLevel` or `mpOrbLevel`, so they probably stay at zero. Drops like Health and Mana likely scale with those levels, so every fighter built through `Stat` would get nothing from pickups. I'll default both to 1 inside `Stat` rather than pass them at each call site. That keeps the existing six-level signature unchanged for other callers.

`CloseOn` currently slides a target out and disables it, but only if the target is already active. For something like a wave banner, which should appear briefly and then leave, I want the trigger to enable the target first. I'm adding an optional `enableFirst` flag that sets `ifDisabledOnPlay` to `EnableThenPlay`. Its default is false, so the existing behaviour of `CloseOn` stays as it is. A session test should start a game with an owned character and check the waves and score. It should confirm that death shows the result screen and saves the high score. It should also check that the game returns to the title.